The mesh-building code in ClayTools puts explicit double casts on integer operands whose other operand is already a double. The casts add noise and may trip style or analyzer warnings. They should go, and the generated vertex positions must stay bit-for-bit the same.

Right now the vertex placement step computes the averaging weight as 1.0 divided by a casted edgeCount. It then maps each vertex through scale[k] times the casted cell[k] plus weight times vertex[k], and adds shift[k]. The grid setup divides max[i] minus min[i] by a casted dims[i]. In each case the other operand is already floating point. That is the double literal 1.0, the double weight, or the difference of min and max, which are probably double coordinates. So C# would promote the integer anyway, and the casts change nothing.

The one risk in dropping them is integer division sneaking in. I check each expression's other operand. 1.0 is a double. weight is declared double, so the sum with cell[k] is double. I still need to confirm that min and max hold doubles, not ints. If edgeCount is zero, the result is infinity with or without the cast. Other files probably get the same cleanup. A test should build a mesh from a sample field and assert that the vertex float list is identical before and after.